The report dialog cannot produce a Word document. The ASC report already gives the grid's geodesy, its dimensions, origin and azimuth, and a comma-separated line for every drop, but users who want to read or hand out the report in Word have to copy it over by hand. I want a Word report with the same values and formats as the ASC one, with titled sections that are easy to read. Separately, the DXF export writes the ENTITIES section header twice, and that can break the file in CAD programs.

Today the form can write the report as ASC text through rut_generaInforme_ASC, and as DXF, but not as a Word file. Everything a Word report needs is already on the form. rut_cargar_informacion fills the text boxes (txtPais, txtProyeccion, txtDatum, the cell counts and sizes, txtOrigenX/Y, txtOrigenAcimut, txtCeldasconvertido) and the gridVertidos rows. The phrases frase4 through frase35 give the titles and labels. The parametros_Doc helper appends a formatted paragraph to a document from a font, a size, style, bold, underline and colour flags, and a trailing spacing number. So the new routine only has to lay these out. It should not compute anything new.

I'll write the new routine in the same shape as the ASC one so the two reports match. The order is a bold blue title, the date line stamped with Now in dd/MM/yyyy HH:mm:ss, and then three blocks: geodesy, grid dimensions, and position with azimuth. Each block has a section heading and labelled values, and the last line of each block gets more space after it. The drops section gives the count of cells with drops and then the same header the ASC report uses, frase20 through frase32 joined with commas. After that comes one line per grid row, joining columns 0 to 12, so thirteen header fields match thirteen value fields. I'll use Courier New for these lines so the columns stay readable. I could build a Word table, which the document model would allow. I don't do it because the wanted outcome is the same content as the ASC report, and plain lines keep the two identical and reuse parametros_Doc as it is.

The routine follows the flow of the other generators. First, comprobar_fichero_abierto must return False, or the user gets frase37 through mensaje and the routine exits before any work starts. That matters because Word can't save over a document that is still open. labInforme shows frase3 on SandyBrown while the report is being built and goes back to empty on WhiteSmoke afterwards, and the wait cursor is shown during the build. Word is started with CreateObject("Word.Application") into a variable typed as the interop Word Application. The document is saved with SaveAs to the full path, then closed, and Word is quit so no hidden instance is left running. The routine ends with frase33 as the success message.

There are a few edge cases. With zero rows in gridVertidos the loop does nothing, and the header still prints. Empty cells are passed through Trim, which probably turns them into empty strings, but that is worth checking on a drop with missing GPS fields. Whatever picks the report type in the dialog still needs a look, so that it calls this routine for the doc choice and passes a path with a suitable extension.

The DXF problem is in the loop that copies the template. When it reaches the ENTITIES marker it writes that pair itself before emitting the cell entities and title layers. Control then falls out of the If and probably reaches the code that copies the current template pair, so ENTITIES is written a second time. A Continue Do at the end of that branch goes straight to the next template line, which keeps the marker from being repeated. It also means nothing after the If runs for that iteration, so I need to check that this skips no other bookkeeping.

cVertido now has real typed fields and an InfoVertido line. Those are presumably what end up in gridVertidos, so the Word report shows the same values. Tests should check three things. The Word file holds the paragraphs in the order given, with a 13-field header and one line per grid row. Its values match the ASC report built from the same grid. The DXF output contains the ENTITIES section header exactly once.